Picking a clause for a fixed clause group with "Unformatted" checked should make the inserted clause take on the character formatting of the text just before the group's control. Today this path can only be reached through the insertion window's dialog, so no automated test checks it. Without a test, a regression in unformatted insertion into clause groups would go unnoticed.

Today the clause-group helper does everything in one method. It opens the ClauseInsertionWindow, takes the first selected clause, reads insertionWindow.Unformatted.IsChecked, and then inserts the clause's XML into the content control. When the box is checked, it copies the character formatting just before the control and pastes it onto the inserted clause. Because the dialog choice and the insertion are tied together, a test cannot drive the unformatted branch without a modal window. I plan to split out a public InsertClause(contentControl, clauseLibraryHelper, clause, unformatted). The dialog-driven method keeps its selection logic and simply passes the checkbox state to it. The null-clause check moves into the new method, so a cancelled dialog still leaves the control unchanged. I prefer this to faking the window, because the split keeps the UI thin and touches nothing else.

The test should build the scenario from scratch. It writes "Terms: " in bold, puts the cursor after it, and inserts the Rent group reference the way the library window does. It then clears bold on the reference so the source of the formatting is unambiguous. Next it picks the Deposit clause unformatted. The test should check three things: the control's title stays the group's, the document text becomes the clause after "Terms: " with no extra paragraph, and the reference range ends up bold (-1), which proves the formatting came from the text before it.